Order workflows never finish. After a shipped, cancelled or fraud event is handled, the WaitAction loop goes back to listening, so finished orders keep running workflow instances. The loop should end once the order is no longer pending, and keep listening otherwise.

Right now IsProcessPending sets e.Result to true unconditionally, so WaitAction's while-condition never ends the loop. On each pass only the first event to arrive is handled, and then the workflow listens again, even after a terminal branch such as shipped, cancelled or fraud. The fix is to make the condition reflect the real order state. The service object already knows how to answer that, so I ask a new OrderWorkflowService, given this workflow's RequestInformation, whether OrderId is still pending. The same always-true handler sits in several workflow variants, and all of them need the same edit and updated summaries.

I am not tracking terminal state in a workflow field. The service lookup also covers updates that leave the order pending, and in that case the loop simply listens again. Tests should check that GetWorkflow returns null after the completed, cancelled and fraud events, including for the 766 workflow type.